The camera controller has explicit casts that do nothing: float casts on values that are already floats or convert to float on their own, and a second cast in the screen aspect division. They clutter the zoom and follow math and trigger redundant-cast warnings in the IDE. I want these casts gone while the camera behaves exactly as before. The orthographic factor must still use floating-point division, not integer division. The same tidy-up is wanted wherever this pattern shows up nearby.

Today `orthFractor` is computed by casting both `Screen.height` and `Screen.width` to float before dividing and halving. Only one operand needs the cast. Because `Screen.height` is cast first, C# promotes `Screen.width` to float and the division stays floating-point. The risk I have to avoid is dropping both casts, which would silently turn this into integer division for common portrait or landscape sizes. So I keep the cast on the numerator and remove only the one on the denominator.

In the follow branch, `Mathf.Lerp` is called with `(float)orthSize` and `(float)moveToPlayerConfig.speedLerp`. In the zoom branch it gets `(float)zoomConfig.orthogMin`. `Mathf.Lerp` takes floats. These fields are probably declared as float already, or as an integer type that widens implicitly, so the casts add nothing. If any of them turned out to be double, removing its cast would stop the build. I still need to confirm their declarations, and the compiler will flag it if one is wrong. `zoomConfig.zoomSpeed` and `zoomConfig.timeScale` are already passed uncast, which suggests the config fields are floats.

The same cleanup belongs in the related spots. The device aspect assignment has the same double cast. The generic `Instantiate` calls already return the prefab's type, so their `as Transform` and `(GameObject)` casts are redundant. A test should check that `orthFractor` for a non-square resolution keeps a fractional value rather than truncating. It should also check that zoom and follow interpolation produce the same orthographic sizes as before for the same inputs.